The notes page no longer builds against the updated NeatView controls library. Several calls it makes use names the library has since renamed: the editor toolbar's wait and browser accessors, the dialog overlay option, and the error and title-dialog helper arguments. The page should compile again and behave as before. Two faults also need fixing. Saving a session note when the editor never loaded shows an error instead of keeping the in-memory content, as the code comment says it should. Closing the notes tab leaves the editor's HTTP handler registered with the server.

Today `NotesPageViewModel` opens a non-modal busy overlay in `OnLoaded`. It waits on the toolbar through a method named `cyr()`, which is unclear, and gets the browser through `cyq()`. It then builds a `NotesHttpHandler` on that browser. Error paths call `DialogsUtil.Error`/`ErrorV2` with `onMethodErrored:`. The info dialog is wrapped with `AsTitleDialog(..., isNonClosable: true)`, and overlays are shown with `isModal: false`. The updated library uses different names. `UpdateDetailsViewModel` now calls `WaitForInitializationAsync()` and `GetChromiumBrowser()` on its container. `RatingViewModel` now passes `module:` to `DialogsUtil.Error`. I'm moving the notes page to the same vocabulary so it uses one surface with the rest of the app.

Most of the renames are mechanical, but two need care because they are not straight renames. `isNonClosable: true` becomes `showCloseButton: false`, and that flips the polarity. I have to pass the negation, or the note info dialog would gain a close button it never had. `isModal: false` becomes `fillBackground: false`. The calls still pass false, so the overlay should look the same. I still need to look at what the overlay does with the new parameter to be sure it means what `isModal` meant here. The error-helper change from `onMethodErrored:` to `module:` keeps `nameof(...)` of the calling method, so the text that identifies the failure stays the same.

The session-save bug comes from `await _httpHandler?.GetContentAsync()`. The comment above it claims the await yields null when there is no editor. In fact, when `_httpHandler` is null the null-conditional produces a null `Task`, and awaiting a null task throws `NullReferenceException`. That exception lands in the surrounding catch, which logs "Save a session note to the vault" and shows an error dialog. The user never gets the intended fallback of keeping `_session.Content`. I'll copy the field into a local, then await `GetContentAsync()` only when the local is non-null, and use null otherwise. The local also means the null check and the call see the same instance across the await. I'll fix the comment to say the content, not the await, is null.

For closing: `OnClosing` awaits `base.OnClosing(e)` first, because `SaveNote` still reads from the editor, and only then disposes the toolbar. The handler built in `OnLoaded` is never disposed, so it outlives the tab. I'll dispose `_httpHandler` right before the toolbar, after the base call, so the save still has a live editor. The handler is null when the toolbar reported it wasn't ready or when loading threw, so the null-conditional call matters. Disposing it ahead of the toolbar also seems safer than after, since the handler wraps the browser that the toolbar owns. I should confirm that disposing the handler is what unregisters it from the server.

Other things to check: the remaining call sites in this file that pass `isModal:` or `onMethodErrored:` to the export, rename and session-save helpers. The new view code-behind binds `CreateNewCommand`, `ToggleSearchCommand` and `RenameCommand`, so those properties need to stay public on the view model under those names.

Tests should pin down four things. A session-note save with no handler shows no error dialog, and `_session.Content` stays unchanged. Closing the page disposes the handler once, after the base closing logic has run, and does nothing when no handler exists. The note info dialog still has no close button. Busy overlays still show without a filled background.